The editor's saved settings have field names that say nothing true about what they hold. Scale holds the volume. IsHidden is the auto-load flag. Volume is the X camera sensitivity. Quality is the cursor thickness. Anyone reading or changing the editor code has to keep a private mapping in their head. The fields should carry the names of the settings they actually store.

In DisplayOptions2, every field is named for something other than what it stores. The stored key names make this plain. UserdataCtrl reads "Edit Volume" into Scale, "Edit AutoLoadKngk" into IsHidden and "Edit CameraSensitivityX" into Volume, and so on for the rest. Field, EditUI and EditorCamera then use those wrong names to set the volume slider, auto-load the chart file and set the sensitivity sliders. The types already fit the settings, so nothing behaves wrongly today. The trouble is that the names invite mistakes. The worst case is the int Volume field that sits beside the float setting that really is the volume.

I will rename each field to match its storage key: Volume, AutoLoadKngk, AutoLoadKngkPath, LimitX, ObjectScale, CursorThickness, Logging, CameraSensitivityX/Y/Z, Hint, ShortcutHeader and ShortcutMain. I will keep the types, defaults and field order exactly as they are. The storage keys in UserdataCtrl stay unchanged, so existing user data still loads. The constructor defaults move with their fields: Volume stays at 1f, the three sensitivities at 10, and Hint at true. Every reference has to be updated, including the write path in UserdataCtrl, which I still need to check. A test should round-trip each setting through save and load, and confirm that each key lands in its same-named field with the same default.